Three things in the section editor misbehave. After answering a 1a question, the tree rebuilds and the current item jumps to a 2c entry, or to no item at all when none exists. After importing process names, the tree does not return to where the user was scrolled. In the hazard grid, clicking one row locks or unlocks the comment cell of every row based on the clicked row's checkbox, and in 2a wipes the wrong row's preventive-control values. The answered 1a should stay current, the scroll position should be kept, and each row should follow its own checkbox.

In the 1a answer path, the handler saves the scroll position, calls LoadTreeViewNodes(true, "0"), and rebinds contentItemRecordBindingSource to GetResponseItems3(). It then sets Position from a FindIndex that matches on the literal 2c measureStatement, "For each preventive control identified, will the preventive control be applied at this step?". That moves the user away from the question they just answered. When no 2c item exists, FindIndex returns -1 and the binding source gets position -1. The fix is to pass answerRecord.id to LoadTreeViewNodes and to find the index by x.id == answerRecord.id. I match on id rather than on some other text so the lookup does not depend on wording. The fallback that selects Nodes[0].Nodes[1].LastNode.LastNode when SelectedNode is null stays as it is.

In the import branch, existing headings get updated or new product headings get added, some are deleted, and then the tree is rebuilt. Today scrollpos is read only after all that, right before LoadTreeViewNodes(true, "0"). By then the tree has already changed, so the saved top node no longer reflects what the user was looking at. I will capture GetTreeViewScrollPos at the start of the else branch, before the foreach over keyValuePairs. The value is then probably restored after the bold and collapse formatting pass, which I still need to confirm. The scroll helper also changes to walk the visible nodes itself, since Mono leaves NextVisibleNode and PrevVisibleNode stale inside BeginUpdate. Reading the position early also avoids depending on those stale links halfway through the edit.

The grid click handler loops over every row but tests dataGridView1.Rows[e.RowIndex].Cells[2]. So the clicked row's checkbox decides ReadOnly on PreventiveControlComment for every row, and in 2a it nulls columns 5 and 6 of the clicked row on each pass. Each row's own state should decide its lock, so every reference inside the loop becomes row.Cells[...]. This includes the inner repeated check further down. One consequence is that in 2a, a click now clears columns 5 and 6 on every row whose column 2 is unchecked, not just the clicked row. That matches the comment's intent that clearing the flag clears that row's controls. A null in column 2 still throws on the bool cast, as the comment says. That stays untouched here and deserves its own look later.

Other parts move in the designer at the same time. The checkbox table goes into groupBox1, dataGridView1 takes groupBox1's old slot on the right side, and flowLayoutPanel2 becomes GrowAndShrink instead of Fill. None of that requires further edits in this file. The 2b and 2c branches of the click handler keep their existing bodies.

The test should add several hazards and delete one through a real cell click. It should then set cb2aY on one hazard and cb2aN on another. It should invoke OnCellClick on the row that is not yes and assert that the yes row's comment stays editable while the other row's comment is read-only. That fails under the old clicked-row logic. The same test should also check that the entry panel keeps its height when switching between 2a and 1a, and that adding a preventive control lands on the intended hazard.